When I untick the status-monitor box during a running test and press Cancel, the box comes back on, but the app also reapplies the monitoring settings. That resets the instrument's data output mid-test. Cancel should leave the running test untouched.

In Cbx_monitor_test_CheckedChanged, unchecking while flag_app_status is above zero shows a confirmation. On Cancel, the handler sets the sender's Checked back to true and returns. Setting Checked raises CheckedChanged again, so the handler re-enters through its checked branch. That branch probably reads the settings and sends them to the BT5525 again, which can overwrite a value like MEAS:VAL while the measurement runs. The checked branch is right for a real user tick, so I leave it alone. The re-check on Cancel is only meant to restore the UI. I detach the handler from Cbx_monitor_test.CheckedChanged, set Checked, and reattach it, so no second pass runs.

The test should set MEAS:VAL to a marker such as 127 before the cancelled untick. After Cancel it should check three things: the box is still ticked, MEAS:VAL? still returns 127, and STAT? still reports 1. It should then confirm that OK still stops sampling.